The ToString output for a walk report puts growing runs of spaces in front of the header line, five per configuration, while the configuration lines get no indent. The header should start flush left, with each configuration on its own indented line, so the output reads as a list.

Right now ToString builds the header from Id, Name and the count of ConfigurationList. On each pass through the loop it puts five spaces in front of the whole accumulated string, then a newline, then config.ToString(). So the indent lands on the header and keeps piling up: two configurations give ten leading spaces. The configuration lines themselves sit at column zero. The doc comment describes this stacking, so it isn't a one-off slip, but the output is clearly backwards. The fix is to append a newline plus five spaces before each config.ToString(), and leave the header alone.

A report with no configurations returns only the header, unchanged. If config.ToString() returns multi-line text, only its first line gets the indent. That may be acceptable, but it probably deserves a look. I also need to rewrite the doc comment to match. A test should check that the header has no leading spaces and that each configuration line starts with exactly five.